When an episode is removed, its PostGuid is looked up first in one channel data list and then in the other. That fallback is controlled by a flag called isError that means the opposite of its name, which makes the logic hard to read and easy to break. Both the device-first and PC-first paths should read plainly: fall back to the other list whenever no guid was found. The observable behaviour should stay the same.

Right now both branches declare isError as true, set it to false inside the catch around FindChannelObjectType, and then test "!isError || string.IsNullOrEmpty(strPostGuid)". So the flag is true when there was no error and false when there was, the reverse of what the name says. The condition works out to "fall back if the first lookup threw or returned an empty guid". When FindChannelObjectType throws, the assignment never happens, so strPostGuid keeps whatever it held before. If that value is empty at this point, the emptiness check alone already catches the failure case, and the flag adds nothing but confusion. I'll drop the flag in both the device-first branch and the PC-first branch and test only string.IsNullOrEmpty(strPostGuid). The existing catch logging stays as it is.

The risk is in that assumption. If strPostGuid could hold a non-empty value from earlier, for example if it is declared outside a loop and not reset for each episode, then a throwing lookup would now skip the fallback and reuse a stale guid. I need to check where strPostGuid is declared and confirm it is empty before these blocks, and reset it per episode if it isn't. A test should show that a throwing first lookup still reaches the second list. It should also show that an empty result falls back, and that a non-empty first result is used as-is, in both branches.